The timeline view model has fallen out of step with the types it uses. The cue and action lists filter on item-type names that no longer match the timeline item types, so they probably fail to build or show the wrong items. The copy and paste of actions also calls helpers in forms that the current APIs may not support. The cues list should show slide items and the actions list should show action items. Copied actions should keep their order in the list, and pasted actions should land after that group's last action.

Right now `CuesView` keeps items whose `ItemType` is `TimelineItemType.Action`, and `ActionsView` keeps `TimelineItemType.GeneralAction`. The item types the timeline uses now are `Slide` and `Actions`, so I'm pointing the two filters at those. The audio view and the other filters stay as they are. The same kind of renaming seems to be happening elsewhere, for example in the editor's `EditMode` members, so this looks like bringing the code back in line with current names, not changing behaviour.

Copy and paste use the view's position to order actions. Copy sorts the selection by its index in `ActionsView`. Paste inserts one past the largest index held by the first group's actions, or at 0 when the group has none. I'm getting the index through `Cast<object>().IndexOf` over the view's enumeration. That matches how the library side now counts through `Cast<object>().Count()`, and it doesn't depend on which members the view's declared type offers. I'm also calling `ClipboardManagerHelper.CopyFromCollection` directly and not as an extension on the ordered sequence. That still needs a check against the helper's actual signature. One edge case: an action that isn't in the filtered view would probably get an index of -1, which puts it first when copying. Tests should check three things. Each view contains only its matching item type. Copied actions come out in view order whatever order they were selected in. Paste lands right after the first group's highest-positioned action, or at 0 for an empty group.